The weapon-selection step of the avatar's behavior tree does nothing: it never validates and always fails. So AI avatars never switch between their ranged and melee weapons. They should pick the melee weapon whenever it can reach the current target, and otherwise fall back to their default weapon.

Today ActionSelectWeapon.OnValidate returns false and OnUpdate returns Fail, so the node is inert. Its sibling actions are being filled in as well: attack, aim, block, walk and weapon mode. Those all read avatar.ActiveWeapon, so something has to set that weapon sensibly first. I'll validate only when blackboard.target is set, because choosing a weapon needs a target to measure range against. In OnUpdate I start from avatar.DefaultWeapon. I take MeleeWeapon if it exists and either the default is null or the melee weapon IsInRange of the target. I call SetActiveWeapon only when the choice differs from ActiveWeapon, so the avatar isn't re-equipped every tick.

The node always returns Ok, since choosing a weapon is instant and shouldn't block the tree. Edge cases: an avatar with only a melee weapon always gets it. An avatar with neither weapon ends up with a null choice, and that probably needs a look because the other actions dereference ActiveWeapon. Tests should pin down three things: melee is chosen in range, the default is chosen out of range, and no redundant SetActiveWeapon call is made.